When the AI character's jump starts with `pox` on the positive side, between 3.5 and 4.5, it uses negative X values, so the jump plays on the wrong side. Jumps from these positions should start at the character's actual X and land slightly closer to center, matching where it is.

Inside the branches `pox >= 4f && pox <= 4.5f` and `pox >= 3.5f && pox <= 4f`, the code sets `JumpStartX` to -4 and -3.5 and `JumpEndX` to -4.5 and -4. The conditions are on positive `pox`, so these values mirror the wrong side and push outward. The fix is to use positive start values equal to the upper bound of each range, 4.5 and 4, with end values 4 and 3.5, so the jump moves inward by half a unit. I leave `JumpPush`, `wolk`, `mi1a` and `mi1b` as they are.

The two ranges share the boundary at exactly 4, so both `if` blocks can run. The later one probably wins and sets `mi1b` after `mi1a`, which is worth checking. Other branches, such as the negative-side ones or those handling other ranges, may have the mirrored sign error too and need a look. A test should place the character at `pox` 4.2 and 3.7 and check that start and end X are positive and decreasing.